Several arithmetic expressions in the mosaic preprocessing and rendering code carry casts that do nothing: both operands of a division are cast to double, or an already-correct value is cast again. This noise makes the scaling math harder to read and review. I want it tidied so each expression says only what it needs to, with every computed width, rectangle, part count and level count unchanged.

In `ChaosPreprocessor`, the working width comes from `(double)config.MosaicResolution / (double)config.MinTileResolution`. Casting the left operand already forces floating-point division, so the second cast is redundant. I keep the left cast, because dropping it instead could turn this into integer division and lose fractional ratios. The tile rectangle mapping casts `Position.X/Y` and `Size.Width/Height` to double before dividing by `outputScaling`. That cast only matters if `outputScaling` is not a double. I need to confirm its declared type first: if it is a double, the promotion happens anyway and removing the cast changes nothing. If it is an integer type, the cast must stay. The outer `(int)` truncation stays in both places, so the rounding behaviour is the same.

The same cleanup belongs in the other files. `PartRenderer`'s part count keeps one double cast per division. The `Merge` calls in `DeepZoomRenderer` and `ZoomifyRenderer` already divide by `2.0`, as do the width and height steps of `DeepZoomRenderer`'s level loop, but its `countX` and `countY` steps divide by `2` and keep their cast. The `(short)` cast on `incAlphaValue` can go only if its type already matches what `IncrementAlphaChannel` expects. `var` with a cast null becomes an explicitly typed `SKBitmap`. A test should pin that a ratio of 4 still gives a width of 2000, that a non-integer ratio keeps its fraction, and that tile rectangles map to the same coordinates.